Several throwaway names in the damage-handling code make it harder to read than it should be. In the character damage script, the combat-text RectTransform field is called tempRect1, the rounded damage value is rNum, the rigidbodies gathered from the replacement corpse are cols2, and the island-king tally uses num and a loop variable i that is a bool, not an index. The same tempRect1 name appears in the other scripts that show floating damage text. Please give these clear, descriptive names so the damage, popup and stat code reads plainly. Gameplay must not change.

Right now CharacterDamage keeps a private float rNum. It holds Mathf.Round(damage), and that value goes to InitCBT as a string when a hit does non-zero damage. It also keeps a private RectTransform tempRect1. InitCBT assigns it on each path: when it creates the first popup, when it reuses an inactive entry from cbtList, and when it adds a new one because every entry is busy. After parenting the popup under DamageCanvas, InitCBT copies CBTprefab's local position, scale and rotation onto it. On death, the ragdoll branch collects the Rigidbody components under dead into an array named cols2. The boss branch counts the true entries from SaveSystem.GetIslandKingsKilled() into num, using a bool loop variable named i, and passes the count to IslandKingsBeaten.

None of these names says what the value is. tempRect1 suggests a tempRect2 that doesn't exist. rNum hides that it is the rounded damage. cols2 reads like colliders, but the array holds rigidbodies. A bool named i looks like an index. The rest of the code nearby is clear enough, so these names are what slow a reader down. I'll use roundedDamage, cbtRect, replacementBodies, kingsKilled and killed.

Totem_AI, DestructibleDetailed and ShardEnemy each have their own copy of the combat-text pooling, all with a tempRect1 field used the same way. I'll rename it to cbtRect in every one, so the pattern reads the same wherever it appears. While I'm in those files I'll also fix two other unclear names in the same spirit. In DestructibleDetailed, the duplicated damage ParticleSystem is called bla; it becomes hitParticlesCopy. In ShardEnemy, checker holds the squared detection range that sqrMagnitude distances are compared against; it becomes detectionRangeSqr, and the comment that mentions checker needs the new name too. Other scripts may have the same pattern, so I'll search the project for tempRect1 and update those as well.

I'm keeping this a pure rename and not pulling the repeated popup setup into a shared helper. The three branches of InitCBT, and the copies in the other scripts, are nearly the same, so a helper is tempting. But that would change structure and control flow, and it is a separate job from fixing names. The fields also stay fields; I'm not turning them into locals. rNum and tempRect1 are only used inside one method each, so locals would work, but that is a separate change, and keeping them as fields keeps this change mechanical and easy to review.

Each field I'm renaming is private or has no access modifier, so it is private by default. None carries SerializeField. That means Unity has no serialized data stored under these names, so scenes and prefabs should not lose any values. I still need to check that no other script reaches these members by name, for example through reflection or SendMessage. I also need to make sure that killed does not clash with another local in that scope, and that replacementBodies does not hide a field. Comments that mention the old names have to be updated too.

Behaviour should stay exactly the same, so a test should pin that down. A non-zero hit should still show the rounded damage text. Pooled popups should still be reused, and new ones created when all are active, each placed at CBTprefab's local transform under DamageCanvas. A ragdoll should still receive its impulse. IslandKingsBeaten should still get the number of true entries. The ShardEnemy detection check should still trigger at the same squared range. A clean compile plus these checks in play mode should be enough.